In the routine that writes the words of texto to "texto_a_etiquetar.txt" and later walks the lines again, the loops copy each loop variable into separately declared holders (auxLinea, auxElemento) for no reason. This clutters the code and makes it harder to read. The aim is simpler loops with identical behavior.

Right now the method declares auxLinea and auxElemento at the top. In both passes over texto.Lineas.Values it assigns the current linea to auxLinea and iterates auxLinea.Elementos.Values with a variable named elemento. Then it copies that into auxElemento, and only auxElemento is used in the body. The copies add nothing, since they are plain reference assignments of the iteration variables. I will iterate linea.Elementos.Values directly, name the foreach variable auxElemento, and drop both outer declarations. The bodies that test "auxElemento is palabra" stay untouched.

Renaming the loop variable keeps every reference in the bodies valid, which is less churn than rewriting each use to elemento. I still need to check that auxLinea and auxElemento are not read anywhere else in the method, such as after the loops. If they are, removing the declarations would break compilation. The behavior doesn't change, so a test only has to confirm that the written file and the tagging results are the same as before.